Several test methods in the WatchOut test class carry a "J43_" prefix in their names, and other mini-game test classes carry similar numbered prefixes. These codes say nothing about behaviour and clutter test reports. The tests should be named only by the behaviour they describe.

Three facts in WatchOutTests carry the prefix: AfterTheVideoTheEndScreenPaysTheCoinsAgain, ATutorialSeenOnceIsShortAJumpTooEarlyScoresNothingAndAWorseRunKeepsTheBest and GoingToTheBackgroundPausesTheSides. Each already reads as a full description of what it checks, such as the coins being paid again after the video or the sides pausing when the game goes to the background. So the "J43_" code only adds noise. The sibling classes (FlappyTests with J42, MiniGamesMenuTests with J39, MonkeysTests with J44, SmashTests with J41, MiniGamesListTests with J40) get the same cleanup so the suite stays consistent.

I only rename the methods. The bodies, the [Fact] attributes and the setup calls like Scena() and the PlayerPrefs keys stay as they are, so the behaviour under test does not change. The new names have to stay unique within the class, and they do. Anything that filters tests by the old prefixed names, such as a CI filter or run script, probably needs a look. No new test is needed: the suite should still discover and pass the same facts under their new names.